Pressing Page Down or Page Up in these scrollable panels jumps the horizontal scroll position whenever the view is scrolled sideways, so the user loses their place. The keys should move the view vertically by the usual step and leave the horizontal position where it was.

In the key handler for Keys.Next and Keys.Prior, the code builds a new AutoScrollPosition from the current one. It already knows that AutoScrollPosition reads back negative but must be set positive, and the comment says so, which is why Y is negated before the 50-pixel step. X, however, is passed through unchanged. When X is zero nothing goes wrong. As soon as the panel is scrolled horizontally, the negative X read back is treated as a positive target, and it likely clamps to zero. The horizontal scroll then snaps back on every page key.

The fix is to negate X the same way Y is, so the horizontal position round-trips. I'm keeping the existing approach rather than reworking it around VerticalScroll, because the same pattern is repeated across many panels in other namespaces and each needs the identical one-sign change. A test should scroll a panel horizontally, press Page Down and then Page Up, and check that X is unchanged while Y moves by 50 each way.